Car deaths always look the same: every car is killed with the same explosion effect and sound. Enemy cars should instead be destroyed in a varied way, such as smoke, spin, broken wheels or explosion. Separately, when the debug level is used, the level that was just generated stays in the scene alongside it. Only one level should exist at a time.

Right now the enemy car's Kill always calls DestructWithEffect with CarDestructionType.Kill. So every destroyed car gets the explosion force, the explosion prefab and the explosion sound. I want the level manager to hand out a destruction type from Smoke through Explosion. A ControlledRandom<int> built in the manager's setup, next to the background car pool, fits this. The enum range is walked by its integer values. That assumes the kinds between Smoke and Explosion are contiguous, which I still need to check in CarDestructionType. ControlledRandom probably keeps repeats from clustering, which plain Random.Range would not. The car code then switches on the type it gets, and only plays the sound for Explosion.

In GenerateLevel, the debug branch swaps in _debugLevel but leaves the generated instance alive. I'll destroy level.gameObject before reassigning. A test should check that only one level is active, and that every destruction type shows up over several kills.